When merging a source table into a destination sheet, the destination header row is read into the name→column lookup whenever the destination has a header, even when matching by name is switched off. Positional merges should not depend on destination header names at all. The copy loop also reads each source cell's value more than once through COM, which should be avoided.

Right now `destColumns` and `destLastColumn` get filled from the header row whenever `mergeDefinition.DestHasHeader` is set and `LastFilledRow(wsDest)` reaches `destHeaderRow`. That happens regardless of `byName`. The lookup only has a purpose when matching by name, and `byName` already requires `MatchByName`, `SrcHasHeader` and `DestHasHeader`. So I'll gate the scan on `byName`. For positional merges the dictionary then stays empty and `destLastColumn` stays at `MatchStartingColumnNumber - 1`. Later code that builds `columnMap` or appends new columns probably uses `destLastColumn`. I still need to check that the positional path gives the same mapping with that starting value and doesn't rely on the header scan having advanced it. I'm keeping the existing guard on `LastFilledRow` so an empty destination is still skipped.

In the row copy loop, `srcCell.Value2` is read once for the null check and again for the assignment, and each read is a COM call. I'll read it once into a local `value` and use that for both the skip test and the write. Behaviour doesn't change: null cells and unmapped columns (`columnMap[col] == 0`) are still skipped, and `NumberFormat` is still copied first.

Tests should cover two cases. First, a positional merge into a sheet that has headers places columns the same way as a merge into a sheet without headers. Second, a name-based merge still lines up columns by header text, ignoring case.